Cancelling a rocket launcher cast partway through does not clean up after itself. After a cancel the character can keep the rocket sprite on its gun, stay flagged as busy, and stay subscribed to the stop event. Cancelling may also fail to halt the cast at all. Separately, if the AI loses its target during the windup, the cast throws an error instead of finishing. A cancelled cast should reliably stop and put the character back to its normal state. Losing the target mid-cast should not break the skill; the shot should go toward the last aimed position.

Right now `DoSkill` starts `SkillLifecycleCoroutine` on the `Basic_CharactorController` and stores only the returned `Coroutine` handle in `_activeCoroutines`. The lifecycle wraps its work in try/finally. The finally block restores the original gun sprite, the action flag and the `stopRightNow` subscription, and drops the dictionary entry. The comment above the try claims this finally also runs when the coroutine is stopped or its object destroyed. I don't think that holds. `StopCoroutine` just stops stepping the iterator; it never disposes it, so a suspended iterator's finally never executes. A cast cancelled mid-windup therefore leaves the rocket sprite on the gun, the character stuck in its action state, and a dangling subscription.

The stop path has a second problem. It looks up the runner with `caller.GetComponent<MonoBehaviour>()`, which returns whichever MonoBehaviour happens to come first on the object. That is not necessarily the controller the coroutine was started on. Calling `StopCoroutine` on the wrong component silently does nothing, so the cast can keep running after a "cancel". I'll look the runner up as `Basic_CharactorController`, the same type that started it.

To make the finally run on cancel, I need the iterator itself. I'll keep the `IEnumerator` returned by `SkillLifecycleCoroutine` in a parallel dictionary keyed by caller id, and on stop call `Dispose` on it after `StopCoroutine`. Disposing a compiler-generated iterator that is suspended inside a try executes its finally blocks, which is exactly the cleanup I want. Changing `_activeCoroutines` to hold some wrapper type is an alternative, but `Coroutine` exposes nothing usable, so a second map is the least intrusive option. The existing branch still skips `StopCoroutine` when the runner is inactive. Dispose still runs in that case, so cleanup happens even when the runner has already been switched off. I'll also update the comment: the finally runs on completion and on cancellation through Dispose, but not when the object is simply destroyed, and it shouldn't claim otherwise.

Ordering matters here. I remove the routine entry before disposing, so the finally's own removal is a harmless no-op. The finally already does a removal from `_activeCoroutines`; I'll add a removal from the new map there too, so naturally completed casts don't leak entries. `Cleanup` and the destroy handler must clear both maps. One case probably needs a look: a stop triggered from inside the coroutine's own step, via the `stopRightNow` callback while the iterator is executing. Disposing a running iterator may not behave the same as disposing a suspended one.

The null-target issue is separate but surfaces in the same method. During the windup loop and at the fire moment, the code reads `basChr.aIBasic.target.transform.position` unconditionally. If the target dies or is cleared during `preparationTime`, that throws and the cast aborts. I'll guard both reads so a missing target just leaves `weaponToPos` at its last value. `AllTurn` and `FireBullet` still run, so the rocket goes toward the last aim rather than the cast vanishing.

A test should cancel a cast partway through the windup and then check several things. The gun sprite should equal the one saved before the swap. The action flag and the `stopRightNow` subscription should be restored. The caller should have no entries left in either dictionary, and it should be able to cast again right away. Another test should clear the AI target mid-windup and confirm no exception is thrown and the bullet still fires. A third should confirm that cancelling stops the coroutine even when the character has other MonoBehaviours listed before the controller.